The CSS attribute classes build their keyword tables with bare integers such as 0, 1 and 2, and each number is supposed to match a public constant like Inherit or Normal. Nothing enforces that match. If someone renumbers a constant, the table silently drifts out of sync. The tables should be tied to the constants so a renumbering cannot break them.

The writing-mode attribute's keyword table maps "inherit", "lr-tb", "rl-tb", "tb-rl", "tb-lr", "bt-lr", "bt-rl", "lr", "rl" and "tb" to the literals 0 through 9. Each number is assumed to equal the class's matching public constant. Other attribute classes do the same: one table covers inherit and normal, another covers inherit, auto and none. Their doc comments even say the numbers match the constants, but that is only a promise. I'll pass the constants themselves (Inherit, LrTb, RlTb, TbRl, TbLr, BtLr, BtRl, Lr, Rl, Tb, and Normal, Auto, None in the other classes) so the compiler keeps the pairs in step. I'm not adding a lookup keyed on the keyword strings, because that would change how these classes work.

This relies on those names being compile-time constants of a type that KeywordTableFactory.Create accepts. I still need to confirm that in each class, and check every attribute class that uses this pattern. A test should parse each keyword and confirm it yields the matching constant's value, so a later renumbering is caught.